The curtain limit-setting and limit-restore commands carry redundant integer casts when building the AttributeData value of their JSON payloads. The cleanup should drop that noise while the values sent to the gateway stay exactly as they are now.

In the curtain code, the JSON for the AttributeLimit and RestoreLimit private attributes is built as a nested object. Its AttributeData entry is written as "(int)attributeData". The variable is probably already an int, which would make the cast a no-op that only clutters the initializer. A related spot in another file has the same pattern: a char cast to int before Convert.ToString with base 16. There the char converts to int implicitly, so that overload is still chosen. Other similar places may need the same tidy-up and still need a look.

The one risk is that attributeData is not actually an int. If it were, say, a byte, short or enum, removing the cast would change which JToken overload is used or how the value serializes. An enum could even come out as text. So before dropping the cast I confirm the declared type at both call sites. A test should check that the serialized payload has AttributeData as the same integer, with AttributeDataType still 32, for both the limit-set and limit-restore paths.